WordListBuilder instances are counted in the API object counter under the wrong category, otTypeFirst, when they are created and deleted. Object-count diagnostics therefore misreport how many word list builders are alive. They should be tracked under their own type, otWordListBuilder, so leak checks and per-type counts are accurate.

Right now the WordListBuilder constructor calls ApiObjectCounter.OnCreate with ApiObjectType.otTypeFirst, and OnObjectDeleted calls OnDelete with the same value. The name otTypeFirst reads like a range marker for the start of the enum, not a real category. So builders either inflate whatever type shares that value or land in a bucket nobody queries. The enum already has otWordListBuilder, and other wrappers probably report under their own members. I could redefine otTypeFirst, but that would disturb every other user of the enum. Using the existing member in both places is the smaller fix.

Create and delete must use the same type, or the per-type count drifts. Since I change both calls together, they stay balanced. OnObjectDeleted still calls GC.KeepAlive(this), so that stays as it is. A test should create and dispose a WordListBuilder and check that the otWordListBuilder count goes up by one, then back down. It should also check that the otTypeFirst count does not move.